The test scene builders each keep their own private copies of the same small helpers: make a named child object under a parent, add a component on a new named child, wire a button's message, and set up the UI root, camera, panel and popup. The modes tests borrow these helpers from the modes scene builder, even though they have nothing to do with that scene. The copies have already drifted apart; some button helpers add a label and others don't. I want one shared place for these helpers that every scene builder and test uses, while every scene keeps its current hierarchy.

Right now TitleScene, TitleCnScene and ShopScene each declare private static `_Child` and `_Add<T>`, and some also declare `_Button` or `_LocalizedLabel`. Each `_Child` creates a GameObject with the given name and parents it under the given object's transform. Each `_Add` calls `_Child` and then adds the component. The copies are not identical. TitleScene's `_Button` adds a `name + "Label"` UILabel under the button, but ShopScene's does not. TitleCnScene does not use a helper for its ten ID buttons; it adds the UIButton and UIButtonMessage inline. Each builder also repeats the same UI Root → Camera → Panel chain by hand, and the title builders add a "Popup" child tagged "Popup" as well.

ModesTests reaches for `ModesScene.Child` and `ModesScene.Add<T>` whenever it needs an extra object: the title panel for the event-car retry, the inventory database and hero, the lobby's present button and grand prix pieces, the "Camera_Checkbox" ChangeCamera, the garage's "MyCarHouseMain". That makes the test depend on the modes scene builder for plumbing that belongs to no scene in particular.

I plan to add a static SceneObjects class that holds Child, Add, Button and RootPanel. The builders will import it with `using static SceneObjects`, so their bodies read as plain `Child(...)`/`Add<...>(...)` calls. In ModesTests I will write `SceneObjects.Child` and `SceneObjects.Add` out in full, replacing every `ModesScene.Child`/`ModesScene.Add`. The scene-specific entry points stay where they are, so `ModesScene.Lobby()` is still called. I could make ModesScene's helpers public and have everyone call them, but that would tie the title and shop builders to the modes scene, which is exactly the coupling I want to remove. The same logic applies to larger repeated fragments. Pieces that two scenes genuinely share move to the scene that owns them: TitleScene gets BuildTitleParts and BuildLogo, which TitleCnScene then calls, and ShopScene gets BuildTireBoard, which the modes scene builder can probably use too.

The button helper needs care. Because the old copies disagree about adding a label child, whatever Button does will change the hierarchy for at least one caller. I need to check that no test or game code looks a button's label up by name, or depends on its absence. Anything that uses GetComponentInChildren<UILabel> under a button could pick up a different label than before. The same goes for RootPanel. TitleScene now gets its camera via `panel.transform.parent.gameObject`, so RootPanel must keep Panel directly under Camera. Its popup child must keep the "Popup" tag, because popup lookup probably depends on it.

Other callers have to move as well. ModesScene's own Child and Add either become thin forwards or go away; once ModesTests no longer uses them, they can probably go. Any other tests or builders that reference them need updating. The remaining scene builders, whose contents I can still open, should drop their private copies in favour of the shared ones, so no fresh copy survives to drift again.

For verification, the main guarantee is that the built scenes keep their hierarchy and names, so the existing ModesTests, title and shop tests should pass without changes to their assertions. These include the event-car retry through Title_cn, the inventory equip and slot moves, and the grand prix status label reading "GrandPrixIng". A small direct test of the shared helpers would help too. It would check that Child parents the new object under the given one with the given name, that Add returns the component on that child, and that RootPanel yields a UIPanel under a Camera under a UIRoot with a "Popup"-tagged child. That last check covers what the title scenes now take for granted.